The shop slot does not show the right colours or main image. Setting a bonus or promotion colour key, such as "Red", leaves the flags, ribbons and stars looking the same, and a new main image key has no visible effect. A colour key with no matching sprite can also break the slot later. Each slot should show the sprites its keys name and keep its current look when a key has no match. Separately, building purchase data reads the price with the device culture, so a price like "1.99" can fail or come out wrong on some phones.

Right now the slot looks up each sprite with SpriteManager.GetSpriteByKey, building the key from a prefix plus the colour key. It then assigns the result straight into its own fields: bonus_flagMain, bonus_flagBot, bonus_flagTop, bonus_cornerRib and bonus_starSmall for the bonus, promotion_centerRib and promotion_starBig for the promotion. The main image works the same way, with mainImage set to the looked-up sprite. That only repoints a field. The tk2dSprite objects that belong to the slot and are actually rendered never change, so the slot keeps the look it was built with. Any later code that uses those fields ends up working on whatever object the lookup returned instead of the slot's own children.

There is a second problem on the colour paths. They have no null check, so a key with no matching sprite writes null into the field, and anything that touches the field afterwards will throw. The main image path already guards against null, but when it does find a sprite it still makes the same reassignment mistake.

My fix is to keep the slot's own sprites and copy the found sprite's look onto them with SetSprite, using the found sprite's Collection and spriteId. That changes what is rendered while keeping each child's transform, position and parenting. I considered reparenting or enabling the found objects instead, but those objects belong to whatever SpriteManager hands out and would bring their own placement with them. Copying the collection and id is the smallest change that makes the visible sprite follow the key.

The colour paths make seven nearly identical calls, so I'll add a small private helper that takes the slot's sprite and the found one, and does nothing when the found one is null. That gives the colour paths the same "keep the current sprite" behaviour the main image already has. The main image keeps its existing null check and simply calls SetSprite inline. The emphasis handling after it stays as it is.

The price has a related problem. GetPurchaseItemData calls float.Parse on Price using the current culture. On a device whose decimal mark is a comma, a dot-formatted price can throw or be read wrong. The prices are written as plain dot numbers, so I'll parse with CultureInfo.InvariantCulture. I'll keep the throwing behaviour for malformed input rather than switch to TryParse, because the method's contract says it throws, and I'll update the doc comment to say a dot is the decimal mark whatever the culture. This file needs System.Globalization imported. The other files in this round add that directive, and I still need to check whether this one already has it.

A test should cover the colour lookup: with colour key "Red", the slot's existing bonus_flagMain object should end up with the FlagMain_Red sprite id and collection, and the field should still reference the same object. A key with no match should leave the previous sprite in place and the field non-null. The promotion pair and the main image need the same two checks. For the price, a test should set a comma-decimal culture such as de-DE and confirm that "1.99" comes back as 1.99.